In the air enemy's patrol code, the local holding the left/right sign is called `m_Flag`. That name reads like a member field and says nothing about its purpose. Related enemy scripts are being tidied the same way. The variable should get a descriptive name, with no change to how the enemy moves.

In `EnemyAirAI`'s patrol step, a local `m_Flag` is set to -1 when `MDirection` is `Enemy_Direction.enemy_dir_left` and to 1 otherwise. It then scales `HorizonalForce` at a third of `MovementSpeed`. The `m_` prefix is used for fields elsewhere, such as `m_EnemyAIData`, so a local with it misleads readers, and "Flag" hides that the value is a sign multiplier. I'll rename it to `directionSign`. The name says exactly what it holds, -1 or 1, and how it is used. I'll keep it an int and leave the ternary as it is, so the behaviour stays identical.

This matches the other enemy scripts, where vague locals like `st`, `t2` and `obj` become `bullet`, `rope`, `deadEffect` and so on. The variable is local to this method, so nothing outside it needs to change. No test needs to change either. If one exists, it would only check that patrol force stays negative for left-facing and positive otherwise.